The shared enumerations for trace severity and for general result codes have been renamed, and this control library no longer compiles against them. Its exception traces, print-preview error handling, registration and unregistration routines and country-code culture lookup still use the old member names. I want the library to build again against the new definitions, with no change in behaviour. Every trace should keep its current level, and every success or failure result should keep its current meaning. This matters because the dependent views and controls cannot be built or shipped until it does.

Today this control writes its errors through objDebugger.DTGTraceMessage with Severity.Information. It does this in the print-preview catch blocks, in the IndexOutOfRange and NullReference handlers, and in the two file routines that catch NullReference, UnauthorizedAccess, IO, IndexOutOfRange and Argument exceptions and return false. Its Register method starts from GeneralCodes.Fail. It returns Fail when objmyClass.RegisterControlItem does not give GeneralCodes.OK. It compares cmb's Register result with OK before posting the combo's visibility changes. It returns OK at the end, or Fail from its NullReferenceException handler. UnRegister also starts from Fail. The culture lookup starts lReturn at Fail and only builds the CultureInfo from intCountryCode when GetUIntValue returns OK.

The cause is that the enums themselves changed. Severity now appears to have Informational, Error and Critical. GeneralCodes and ViewResult now use S_OK and E_FAIL, which are COM-style names. The sibling files are being moved the same way: ViewResult.OK becomes S_OK, Disabled and FATAL_ERROR become E_FAIL, Severity.Fatal becomes Critical, and GeneralCodes.UNSUCCESSFUL and GenericError become E_FAIL. So every reference in this file to a member that no longer exists is probably a compile error, and this file has many of them.

I am updating the call sites rather than adding the old names back to the enums as aliases. That would keep two spellings for the same value alive indefinitely, and the other files are already moving to the new names. A cast to integer constants is not an option either, because it would hide intent. The mapping is direct in this file. Information becomes Informational, Fail becomes E_FAIL, and OK becomes S_OK. No trace level is raised or lowered, and every comparison keeps its direction: equal to success, or not equal to success.

One edge case needs care. Elsewhere, several distinct failure members collapse into E_FAIL, so anything that branched on a particular failure kind would lose that distinction. In this file only Fail is used on the failure side, so nothing is merged here. I still want to check whether any caller switches on specific GeneralCodes values returned from Register or UnRegister. I also want to check whether the numeric values of S_OK and E_FAIL match the old OK and Fail. If these results are marshalled, persisted or compared to literals anywhere, a value shift would change behaviour even though the names line up.

Other code also needs a look. This file is one of many consumers, so every remaining use of Severity.Information, Fatal, ERROR, and of GeneralCodes and ViewResult under their old names, has to be found across the solution. The designer-generated code may also reference renamed members. One sibling designer file already swaps ParameterIcon.key for ParameterIcon.None, which suggests icon members may have shifted too. I should search for that rather than assume only the two enums changed. The #pragma warning restore after the second file routine stays as it is.

For tests, the first bar is a clean build of the library and its dependents. Beyond that, I want tests to pin down a few behaviours. Register should return S_OK when RegisterControlItem succeeds. It should return E_FAIL when RegisterControlItem returns anything else. It should also return E_FAIL when a null reference is hit, for example when objmyClass is missing. The culture lookup should create a CultureInfo only when GetUIntValue reports S_OK. A test should also confirm that the print-preview and file-routine handlers still trace at the informational level.